The Exchange calendar timeline code has confusing names. The constructor parameter `office365CalenderService` is misspelled, and the field and parameter `iIpe` gives no hint of its purpose. Readers have to guess what these dependencies are for. Clearer, correctly spelled names are wanted, with no change in behaviour.

In the ExchangeCalendarDayViewLoader constructor, the incoming `office365CalenderService` is stored into a field spelled `office365CalendarService`, so the parameter and the field disagree. The `IPE` dependency is held as `iIpe`, which only echoes the type name. It is probably used to decrypt stored passwords, and the importer takes a `decryptPassword` function. I'll rename it to `passwordEncryption` and fix the parameter spelling so both match the field.

The same misspelled parameter appears in ExchangeCalendarActivityFetcher, in the wizard view model's constructor, and in ExchangeCalendarImporter.GetEvents, and the `iIpe` field also appears in ExchangeCalendarActivityFetcher. I'll fix them everywhere together. In the wizard, `ServiceErrorDialog` only sets `TestConnectionCommand.CanExecute`, so `EnableTestConnectionCommand` describes it better.

Every use of `iIpe` in the body of this file also needs updating, and I still have to check for those. Callers that pass arguments by name, or that wire things up by parameter name, also need a look. The existing build and tests should show nothing has changed.